The studio's local service setup no longer builds against the current client libraries, because the client setting it uses has been renamed to LocalMachine. The in-process credentials also take the logon name straight from the environment, not from the client layer. The studio should register its local services under the current setting and authenticate with the logon name the client provides, as other client code does.

Right now the service locator setup calls InitServiceBindings with ClientSetting.Local. It then rebinds TpAuthentication as transient, built from the thread's current UI culture, EnvironmentHelper.LogonName and an empty string. The enum member appears to be called LocalMachine now, and the sibling address properties move to ClientParameter[ClientSetting.LocalMachine]. So the binding here has to use the same key. If it doesn't, the local bindings and the configuration lookups would be registered under different settings. I'm only renaming the key, not restructuring how the bindings work, so the comment about running after the registry binding still applies.

For the logon name, I'll ask ClientFactory.TpClientGuiProvider.GetLogonName(), which means importing TellaLin.Business.Client. One view model already imports that namespace and goes through ClientFactory.TpClientGuiProvider, so the authentication name will come from one source. I should check that the provider is ready before the first TpAuthentication is resolved. I also need to know whether GetLogonName can return null or empty. The binding stays transient, so each read still picks up the current culture and name. The doc comment on CreateNewAuthentication needs to say "the client's logon name". A test should pin down that the resolved authentication carries the provider's logon name, and that local services resolve under LocalMachine.